The angle helper in the spiral bevel gear library has two faults. It modifies the caller's vector in place when it projects it to 2D. When the dot product of two nearly parallel unit vectors rounds slightly past ±1, it returns NaN. It should give a finite signed angle and leave its arguments untouched.

The method builds vec1 from i, j, k and projects it with ConvertTo2D, which is fine because vec1 is local. It then calls ConvertTo2D directly on the vec parameter. That method probably mutates the instance, so the caller's vector is silently flattened. Anyone who reuses that vector afterwards gets wrong components. I copy vec into a fresh Vector from its I, J, K before converting, so only the local copy changes. I copy rather than change ConvertTo2D itself, because other callers may rely on its in-place behaviour.

The second problem is the Math.Acos call. The inputs are treated as unit vectors, but after projection and floating-point error the dot product inadd can land a hair above 1 or below -1. Acos then returns NaN, and the result stays NaN after the sign flip and degree conversion. Clamping inadd to the range [-1, 1] keeps the maths unchanged for valid inputs and yields 0 or 180 at the extremes. Tests should check that vec's components are unchanged after the call. They should also pass nearly identical and nearly opposite vectors and assert finite results near 0 and ±180.